The device identification tests spend much of their length restating literal values: each ident's default serial-port settings, which exception each unsupported ident throws, fixed DevType values, and entries in the RS logger and XPort flash protocol lookup tables. These checks only mirror constants, so any deliberate change to a table or default breaks them without revealing a real defect, and they hide the behaviour the file is meant to guard. The device identification tests should be trimmed to cover behaviour only, meaning placeholder text and string formatting, cloning and connection-ident parsing, and their names should match what they actually check.

Right now the first half of DeviceIdentsGiveDefaultsOrThrowAndShowPlaceholders is a list of literal checks. It asserts 38400 and 115200 baud for RSLoggerIdent and MultiLoggerIdent, address 1 for UnknownDeviceIdent, even parity for MspBootloader, the exception types thrown by MSIdent, XPortIdent, ULoggerIdent and WebSensor2Ident from GetDefaultConnectionIdentSerialPort, and the DevType of three idents. Only after that does it reach behaviour: the "---" placeholders in ToString and SerialNumberInfo, and later the USB HID connection-ident parsing. ProtocolConstants is made up entirely of lookups into RS.Consts.RESPONSES_DATA_LENGTHS, XPort.Consts.AREA_LENS, AreaHelper.AreaToNumber and XPort.Consts.RESET_DATA.

These assertions copy numbers from the source into the test. If someone changes a default or adds a table entry on purpose, the tests fail without having caught a regression, and they give no confidence that the values are correct for the devices. The same trimming is going on in the other test projects: theory rows that repeat one pattern are being reduced to one representative each, and assertions that only echo a helper or a setter are being dropped. I want this file to fit that.

One option is to move the constant checks into their own file instead of deleting them. That keeps the same brittleness and only relocates it. Another is to turn the default-port checks into a theory with one row per ident. That is neater to read, but it is still a copy of the constants. I am removing them outright. The method that remains is renamed to DeviceIdentsShowPlaceholdersAndCloneDeeply, which describes its remaining content. Once ProtocolConstants is gone, the RS and XPort using aliases have no users and are removed as well. I still need to check that nothing else in the file refers to them.

I am aware of one real loss. The split between NotSupportedException for most unsupported idents and InvalidOperationException for XPortIdent is a behavioural distinction, not just a literal. Callers that catch a specific type may rely on it. Before dropping the check I will look at whether any caller depends on it and whether another test already covers it. If one does, the check should go into a test aimed at that caller rather than stay in this list. The KeyNotFoundException on an unknown RS command code is similar and deserves the same look.

What should stay pinned down is the observable formatting and parsing. That means the exact ToString text "Device type=RS logger, Protocol=RSLoggerProtocol, SerialNumber=---, ConnIdent: ---", the "---" SerialNumberInfo placeholder, deep cloning, and the deprecated USB HID ident. For that ident the tests keep the product id "F2BF", the "USB: VID=04D8, PID=F2BF" output of ConnToString, and an ArgumentException for a malformed vendor id. After the change I will rebuild the test project to make sure no stray references to the removed aliases remain.